The main window stays disabled after it starts, and while a driver downloads and installs it sits there greyed out and unusable. At launch it should be usable and show current status, and during an install it should be hidden, coming back once the install finishes.

The constructor sets Opacity to 0 and also sets Enabled to false. Load runs detect, que_add and item_count before laying out the panels, but it never calls getstatus, so the status is probably not filled in until later. Nothing on that load path visibly enables the form again, which is likely why it starts out unresponsive. During a download the code disables the form, calls the blocking DownloadFile, enables it again and then goes on to parse driver.xml and install. So the form is usable again while the install is still running.

I will drop the Enabled toggling in both places. During the download I will set Opacity to 0 instead and leave restoring the window to checkin and op. I still need to check that every path through them, including failures, sets Opacity back; otherwise the window stays invisible. A test should check that the form is enabled after load, that the status is filled in after load, and that the window is visible again after a finished install.